The observation list's species filters (exact species code, and species code with its children) build their SQL conditions by splicing the filter text into quotes by hand. I want these conditions quoted the same way as the other list filters, so that unusual codes are handled consistently by the database.

Right now, in the ArtenSQL and ArtSQLChilds cases, the condition is assembled by string concatenation. Single quotes in FilterText are doubled, and for the children case a % is appended inside the literal. Other filters are moving to Application.Database.FormatCondition, which hands the template and the values to PostgreSQL's format() as parameters, so %L comes back as a properly quoted literal. I'm switching these two cases to match. For the LIKE case I append "%" to FilterText before passing it, so the wildcard ends up inside the quoted value. A % or _ already present in the code still acts as a wildcard, the same as today.

The mFilterText and BeobachtungenImport cases stay as they are: the first is free SQL, and the second inserts an IN list. Each call now costs a database round trip, which is acceptable here. A test should check that a code containing an apostrophe yields a matching condition, and that the children filter still matches codes with that prefix.